Two bugs in the expression evaluator. First, Left and Right over a date throw when the requested length is longer than the formatted date, and Right throws for an empty date. They should behave like the text versions and return the whole available text, or an empty string. Second, Number with attributes can reuse a number group that carries extra attributes, because the "no other attributes" filter never excludes anything. Only groups whose attributes are all among those passed should match.

The date overload of Left formats the date as dd.MM.yyyy and calls Substring(0, i) directly, so Left(Date('01.02.2024'), 12) throws on a ten-character string. I'll route it through the text Left, which already returns the whole text when the count is too large, so the two stay consistent. Right builds an empty string for DateTime.MinValue and then calls Substring(str.Length - i, i), which fails with a negative start whenever i exceeds the length, including the empty-date case. I'll guard it so it returns the string as-is when it is shorter than i.

In the Number query builder, the list for the NOT EXISTS clause (id_attr not in (...)) is seeded with "NULL", and every attribute id is appended after a comma. With a NULL in a NOT IN list, the predicate is never true, so the NOT EXISTS always passes and groups with extra attributes get reused. I'll drop the seed and put the separator only between ids. What happens with zero attributes probably needs a check. Tests: Left of a date with count 12 gives "01.02.2024", Right of an empty date gives "", and the captured query for Number({@1}) contains "AND id_attr not in (1))".